The export test for the department list (部门列表) does not cover hidden columns. Today it only checks that the file has one line per grid row plus a header, and that the first visible header appears. A separate test elsewhere covers export after a user hides a column (隐藏此列) and compares every cell, which duplicates the same setup. I want one export test for the department list. It should hide 电话 first and then check that the whole exported file matches the header row and each row's visible values, in order.

The current export test opens FrmDeptList and drives Mono's save dialog: it enters the file name, presses 保存, then OK. It then asserts only that the line count is the row count plus one and that line zero contains some visible header. That would still pass if the rows wrote a value for a hidden column, because the header and the rows could drift out of alignment unnoticed. The stronger check sits in another test class as ExportAfterHidingAColumnKeepsValuesUnderTheirHeaders. It has its own temp file, its own dialog helper and its own try/finally. I'd rather fold that check into this test and drop the duplicate along with its All helper and its now-unused Linq import.

Before exporting, I grab the MyDataGridView behind Grid(list). I place the private IntX and IntY fields just inside the display rectangle of row 0 in the "tel" column, then call ItemHide_Click, which is what the context menu does. Setting those fields through reflection is clumsy, but ItemHide_Click probably reads them to find the column under the mouse, and real mouse events aren't practical here.

The assertion builds the expected file from the grid itself. The header line is the visible columns' HeaderText joined with tabs. Each row line is those same columns' values, converted with Convert.ToString and trimmed, then joined with tabs. Comparing whole arrays pins down the column order, the skipping of the hidden column in both header and rows, and the row count. The existing checks stay: step reaching 2, no StoreForms.Problems, and the text containing 综合部 with no "?". Null cells become empty strings. The tel column needs at least one row so that its rectangle is meaningful.